In the music library, clicking quickly from one artist to another can leave the album list showing the wrong artist's albums, or a mix of two artists' albums. This happens because slower earlier loads still finish and fill the list. The albums shown should always belong to the artist currently selected.

When an artist is opened, the method clears Albums before awaiting _ops.GetAlbumsAsync(artist.SourceEntry), then adds a MusicAlbumCardViewModel for each result. Clearing first stops the old artist's albums from showing under the new one. But if the user picks artist A and then artist B while A's request is still pending, both calls resume later. Whichever finishes last appends its albums, and if both finish after the second Clear, Albums holds both sets. Nothing checks whether the completed request is still wanted.

I want a monotonically increasing load counter, captured before the await and compared after it, along with a check that _selectedArtist is still the same reference as artist. The counter handles re-selecting the same artist twice, where the reference check alone would let both loads through and duplicate the list. The reference check covers the selection changing by some other path. Cancellation tokens are an option, but _ops.GetAlbumsAsync probably takes none, and a stale-result guard is enough here. Whatever the method does after filling Albums should also be skipped for stale loads, which an early return gives me. A test should complete two album requests in reverse order and assert that Albums holds only the latest artist's albums.